The whois search component exposes its row-update and lookup-finished events, but nothing ever performs a lookup, so the "Check Domains" button cannot fill in the checked domains. It should query each chosen domain against the configured whois servers without freezing the window. Each row should be updated as it finishes, followed by a summary of how many domains are available. Domains with an unknown extension should be reported rather than skipped.

WhoisSearch currently has only an empty constructor plus the QueryComplete and LookupComplete events, so the WhoisControl handlers never fire. I'll add a public Lookup(SearchDomains) that does its work inside Task.Run, keeping the UI thread free. It loads the server table through WhoisServerLoader, and for each DomainsList entry it takes the text after the last dot, lowercased and trimmed, as the extension. When the extension has a server, it awaits WhoisChecker.QueryWhoisServerAsync and marks the row "Checked" and "Available" or "Taken". Otherwise the row gets "No whois server", "Unknown" and an empty server name. Rows are queried one at a time, in order, with a single counter, so results arrive in row order and no locking is needed. I chose this over firing all queries in parallel.

Raising the events through ThreadSync.InvokeDelegate should marshal them to the subscriber's thread so the ListView handlers can touch controls. I should confirm that it also works when the subscriber is not a control, because the test runs without one. The test should stub a whois server on 127.0.0.1 for ".test" and pin the row order, the server, status and availability values, and the summary text "1 of 3 domains available".